The team results screen (the ATAct results screen, UDbub), which the UseATAct setting turns on, has no table layout defined. Nothing covers its make button. That button should build the day's team from the day's results, taking each result's section as the worker, and then show that team in its list. I want the screen to open with its teams and results tables. I also want a test that proves a result for today produces exactly one team row and that the list shows it.

The code that builds table definitions per form handles several forms, such as picking and inspection, but has no branch for ATAct. The screen probably opens without usable queries for its two grids. According to UDbub, the first grid holds the day's teams from XTACT, filtered on t.YMD, and its STARTTIME and LASTTIME edits are looked up by name. The second grid holds the day's results from XSACT, read as ActTable2 and filtered on s.FDATE. Its show button filters on the GKU of a section aliased c2, and WMAN, ADTIME, ATIME, VMTIME and SETTACT are opened by name. The definitions therefore need those exact aliases and every field of each table. I'll reuse TableQuery and Fields as the other forms do. For group 1 I'll append a left join of XSECT c2 on c2.BUMO=s.VENDOR to the from part (def[6]). A left join keeps results that have no section row.

The test needs to pin down the whole path. I'll recreate section TM1 with GKU 1 and insert one XSACT row dated today whose VENDOR is TM1. Then I'll switch UseATAct on, open UDbub with fcATAct and call TBtnMakeMoto_Click. It should assert that XTACT has exactly one row for today with WMAN and VENDOR both TM1, and that MainDh's table contains that row. The original UseATAct value is saved first and written back after Run, so other tests see the setting unchanged.